On Linux and macOS, help files and web addresses do not open. This covers the help PDF and the category web page in the ZALDEREN code. The process starts, but Mono's shell execute opens no document. Users need these to open in the system's default application, as they already do on Windows.

Today each help branch builds a Process, puts a file path or a web address in StartInfo.FileName, and calls Start. On Windows that goes through shell execute, which finds the associated program. Under Mono on Unix or Mac the same call opens nothing, so the user gets no help file and no page. I want one shared place that rewrites a ProcessStartInfo before Start. It belongs in FileAssociation, since that class's IsAssociated already counts the system opener. The rewrite quotes the original FileName as the single argument, runs xdg-open when it exists and open otherwise, and turns UseShellExecute off. Windows stays untouched. Nothing waits on the opener, just as nothing waited under shell execute.

Every call site has to go through it. That means both branches here and the fallback web address, plus the other help handlers in CS.NorleFen and the message-link Process.Start(string), which needs a ProcessStartInfo first. The help test should check that the opener hands over the full path of the PDF. Without an opener, it should check that the default-application message appears.